Tool windows registered in the registry show up visible on first run, even though nobody opened them. Documents that get a window through CreateDocumentWindow do not always appear among the open documents, so anything that lists or iterates open documents misses them. Registry tool windows should start hidden unless a saved layout says otherwise, and every document with a window should count as open.

When the service reads tool windows from the registry key, it builds each AppToolWindow from its GUID name, module id, caption and cloned icon, then adds it straight to the list. It never sets a default visibility. I want these windows hidden by default and left to the layout, which already saves their live visibility. So I set DefaultVisibility to WindowVisibility.Hidden on each one before adding it. This setting is only a fallback. A window the user left open stays open through the saved layout, so a test should cover both a fresh profile, where the window is hidden, and a restored layout, where the window the user left open is shown again.

CreateDocumentWindow returns early when the document is null or already has a window. Otherwise it creates the DocumentWindow and makes the document area visible. Nothing puts the document into ServiceManager.Documents. I add it there, cast to DocumentCollection and checked through IList.Contains first, so that a caller who already added it does not get a duplicate. A test should pin down exactly one entry after both paths. I also document that the window becomes the active one. In the unload loop I call window.Dispose() through IWindow instead of casting to AppWindowBase, so that an IWindow that is not an AppWindowBase no longer breaks shutdown. I still need to confirm that IWindow actually exposes Dispose.